Cleanup request: the affinity file loader's OpenFile keeps a needless local `result` that is assigned and then returned on both exit paths. It adds noise to code that is already hard to read. The method should return the loaded list directly, and its behaviour should not change.

Today OpenFile declares a `List<TAffinity> result` at the top. On the success path it calls OpenSTR and SaveReg, assigns FileMenager.LAffinity to `result`, and returns it. After the catch block, which trims LAffinitySTR back to the count it had at the start and shows the error box, it does the same assign-and-return. The variable holds nothing beyond FileMenager.LAffinity at the moment of return, so it is pure indirection. I'll drop the declaration and return FileMenager.LAffinity directly in both places. Another file gets the same treatment, where `bool flag = current.ID != this.ID; if (!flag)` becomes a plain equality check.

Nothing else changes. The start counts, the rollback in the catch, and the order of OpenSTR before SaveReg all stay as they are, and both paths still hand back the same shared list reference. A test should pin that down. On a successful load, the returned list should be the same instance as FileMenager.LAffinity. After a failing load, the method should still return that list with the names list trimmed back to its earlier count.